The IronPython 2 language support no longer builds against the current IronPython runtime and the platform's code APIs. Type names, enum members and method signatures have moved on. The language plugin needs to compile and behave as before again, so that Python scripts keep working.

Right now the conversion code in this file checks `ConvertDirection.ToOut` and tests `data is List`. The IronPython runtime type `List` has been renamed to `PythonList`, and the direction enum now uses `Incoming`/`Outgoing`. The package query also calls `TryGetReferences(context.TargetFramework, ref pkgrefs)`, but the API now takes an out parameter. The logic itself is sound. Outgoing data passes through untouched, Python lists are already fine, and only incoming generic `List<>` values get wrapped. So I only rename to match the new APIs. I keep the `pkgrefs = default` initialisation because it is harmless with `out`.

The same renames are needed elsewhere. The list marshaller's `ParamType` and direction check need updating. In the language server, the `__complete__` handling needs `PythonList`, `CachePolicy.Never` becomes `None`, and `func_code` becomes `__code__`. `dict.items()` is probably no longer indexable, so I need to materialize it. A test should confirm that an incoming generic list still gets converted to a Python list, that outgoing values pass through unchanged, and that package references are still added.